The values/parameters screen (ValroesForm) has no test covering it. Nothing checks that it shows the stored group and import date or that saving writes them back. A regression there would go unnoticed, so this round-trip needs coverage.

The forms test class already checks other screens with a common pattern. NovoPrincipal prepares the environment, Abrir opens a form, Campo reaches its private controls, and Respondendo answers the confirmation dialog while a button is clicked. ValroesForm is the screen that edits the values parameters, including the group and the import date, and it has no such check. The nearby test DataDeAlteracaoSalvaNosParametros does the same job for AlteracaoInformacaoForm, so I follow its shape rather than calling the business layer on its own. That way the form's own load and save code is what gets exercised.

The test should pin down both directions. When the form opens, grupoTextBox shows the seeded group, which I expect to be "4". That number comes from the test data and still needs a check against the seed. After I set the group to 3 and enter a fixed import date, clicking salvarBarButtonItem and answering OK should leave ValorParametroBusiness().Item() returning grupo 3 and the same date. I write the date with Date.ToString and read it back with CDate, so both use the current culture and the round-trip should hold.